The billing screens still get their user-facing text through the older resource-string accessor. That includes confirmation prompts, splash captions, the grid column names whose visibility depends on the selection, and the column used to read a payment id. The project is moving resource lookups onto the newer accessor, and these forms are among the callers that have not moved yet. Every lookup in the payment-selection form should go through the newer accessor, using the same string ids. Prompts, splash text, column toggling and the payment-detail action must behave exactly as they do today.

This form resolves all of its strings with ResourceStrings.GetString and a numeric id. RemoveSelectedPayments uses it for the yes/no confirmation before rows are filtered and the layout is saved. The patient-selection handler uses it for the two splash captions. The detail handler uses it for the column name it passes to GetColumnValues<int> before calling Single(). The selection-change code uses it for the seven column names handed to SetColumnsVisibility. I'm switching every one of these to ResourceStrings.GetString2 with the same ids. The sibling billing forms are moving the same way at the same time, which keeps the whole area on one accessor.

I'm doing a plain one-for-one substitution rather than caching the column names or building a lookup helper inside the form. Anything more would blur a mechanical migration with refactoring and make it harder to check. The part most at risk is where the returned string is used as an identifier, not as text for display. SetColumnsVisibility has to match real grid column names. The detail handler's GetColumnValues call has to find the payment-id column, otherwise Single() throws or gets the wrong values. So GetString2 must return exactly what GetString returns for ids 343386, 210307, 210336, 210373, 215375, 342591, 342687 and 342728. I still need to confirm that in its implementation, including how it handles missing ids and culture.

Other callers in the project probably still use GetString. This migration only covers the billing forms, so I'll grep for the remaining uses and leave whether to retire GetString for later. A test should pin down three things. The removal prompt text and the splash captions stay the same. Selecting one payment versus several shows the same column sets as before. The detail action still resolves a single payment id and opens its transactions.